The start tests launch a game server configured through environment variables, but they only stop the server afterwards. The variables remain set for the rest of the test process. Later tests could silently pick up a stale data directory, state or port. Each test should leave the environment as it found it.

Each test in StartTests creates a server in a helper that returns it. It then runs its assertions, such as the energy count, the guest login type and the account freeze text on the loading screen. In the finally block it calls server.Stop(). The server is probably configured through GAME_DATA_DIR, GAME_SERVER_STATE and GAME_SERVER_PORT, which the setup helper likely sets; I still need to confirm that. Stop only shuts the server down. The variables are process-wide, so they carry over into whatever test runs next in the same process.

I'll add a static Stop(GameServer.Server) helper. It calls server.Stop() and then sets each of the three variables to null with Environment.SetEnvironmentVariable, which deletes them. Both finally blocks will call this helper. That way there is one cleanup path instead of repeated cleanup lines. Doing the reset inside finally means it also runs when an assertion fails. A useful test would check that after a run none of the three variables is still defined.